Two methods in Jalterex.Gps load a reverse-geocoding place finder by reflection: one loads the MapCenter finder, the other the OSM finder. Both store the resolved type in a local called `distanceCalculatorType`. That name has nothing to do with what the code loads, so anyone reading the methods is misled. The locals should be named for the place finder each one loads. Behaviour must stay exactly the same.

Each method resolves a type by assembly-qualified name: "Jalterex.MapCenterReverseGeocoding.MapCenterPlaceFinder,MapCenterReverseGeocoding" in one, "Jalterex.OsmReverseGeocoding.OsmPlaceFinder,OsmReverseGeocoding" in the other. It then gets the parameterless constructor, invokes it, and casts the result to IPlaceFinder. All of this sits in a try with a catch on System.Exception. In both methods the Type local is named `distanceCalculatorType`, which probably means the block was copied from a distance-calculator loader and never renamed. I'll rename the locals to `mapCenterType` and `osmType`. The type strings, the constructor lookup, the invoke, the cast and the catch stay as they are.

I am not pulling the shared lookup-and-invoke into a helper. The two blocks are nearly identical, but the goal here is only to fix the names, and a refactor would also touch how each catch handles its exception. The rename is local to each method, so there are no edge cases and no callers to update. Existing behaviour is unchanged, so no new test is needed. Any test that checks both finders still load, or that a missing assembly still lands in the catch, should pass as before.